The achievement window hard-codes 21 achievements both where it builds its item list and where it initializes the items. If the game's achievement count changes, the window shows the wrong number of entries or fails. It should follow the game-wide achievement count.

Right now the window allocates `gameView.achievementItem` with a literal size of 21. It fills slot 0 with `firstItem` and instantiates clones for indices 1 to 20 under `itemParent`. On every show, a second loop calls `Init(i)` on indices 0 to 20. The count is written three times as a bare number. If the real number of achievements differs, two things go wrong. If there are more, the extra achievements never appear. If there are fewer, `Init` is called with indices that probably have no data behind them. I'll use `GlobalDefine.TOTAL_ACHIEVEMENTS` in all three places, so the array size and both loops stay tied to one source. I still need to check that this constant holds the intended count.

The array is built once and kept on the view. Allocation and the init loop must therefore use the same bound, or the init loop could run past the array. The nearby comment still says 21, so it may be worth rewording. A test should open the window and check two things: there are exactly `TOTAL_ACHIEVEMENTS` items, and each item was initialized with its own index.